Host mappings are always read from and written to the Windows hosts file under the system directory. On systems with no Windows system folder, such as Unix-like hosts, that path makes no sense, so host mapping cannot work there. It should use /etc/hosts on those systems.

Today HostsFilePath always builds its path by combining Environment.SystemDirectory with the backslash-separated relative path drivers\etc\hosts. On a Unix-like platform there is no Windows system folder, so the result is not a usable hosts file. Every host-mapping read or write goes through this property, so none of them can work there. The class summary also says "the Windows hosts file", which will no longer be accurate.

The smallest fix is to branch inside the property. When Environment.OSVersion.Platform is PlatformID.Unix, return "/etc/hosts". Otherwise keep the existing Windows path unchanged. Keeping the choice in this one property means the code that reads and writes hosts entries needs no edits. I only check for Unix. Whether other platform IDs, such as MacOSX, need handling is left open and probably deserves a look.

The summary comment should be updated to describe the new behaviour. The netsh-based URL reservations and SSL bindings in this class stay Windows-only, and this change does not address them.

A test should check that HostsFilePath resolves to /etc/hosts when the platform is Unix and to the system-directory path otherwise.